The TypeStatus enum carries dozens of aliases for the same few states. The scheduler tasks write planned, running and done under different names: ToCompute/Computing/Computed, Waiting/Ongoing/Over, Open/Running/Close, LAUNCH/STARTED and others. Anyone reading a task or the database has to remember that these all collapse to the same values. Every scheduler task should use one name per status: PLANNED, RUNNING and DONE. That makes status handling readable and consistent, and it lets the alias list go away.

This task marks itself TypeStatus.ToCompute when it is inserted, and the follow-up task it creates for the next hour gets the same name. It switches to Computing while it runs, with DateEnd one minute ahead. That write happens outside the transaction. It becomes Computed inside the transaction only when the work succeeds. In the enum, these names are only aliases for PLANNED, RUNNING and DONE. The sibling tasks use other aliases for the same values: Waiting, Open and LAUNCH for planned, Running, Ongoing and STARTED for running, Success, Close and Over for done. The values are the same; only the spelling differs.

I am cutting the enum down to its canonical members and dropping every alias, including the ones listed as client names. So every reference to an alias has to switch to the canonical name, or it will stop compiling. Here that means the four assignments in this task, plus the equivalent ones in each other scheduler task. The numeric values stay the same, so rows already stored read back exactly as before. The transaction behaviour does not change either: RUNNING is still written outside the transaction and DONE inside it. The comments still say Computing and Computed, and that is acceptable since they describe the same states. The client-side names (FUT, Scheduled, Followed and so on) probably need a look in the client code, because they disappear too.

No behaviour changes, so the main check is that the whole solution builds. A useful test would create this task and run it, then assert that the stored status goes PLANNED → RUNNING → DONE, and that the follow-up task it schedules is inserted as PLANNED.